Screens that show lists of "ui." smart objects can only use the one shared pool per prefab, and they cannot hand back everything at once when a list is rebuilt or the screen closes. Each copy has to be returned individually, so copies get lost or stay active. Once the pool's holder object is destroyed, for example on a scene change, later requests still get the dead pool. A screen should be able to own a pool of its own, return all its copies in one call, and get a working shared pool again after the old one is destroyed.

Today SmartObjectPool is a plain class. Its private constructor is reachable only through GetOrCreateSmartObjectPool, which keys a static dictionary by resource name. A "ui." prefix is added when the name has no dot. The first request creates the pool and starts Load. Later requests either join the _waiting list or get the callback at once. Only when the prefab loads does Load create a separate "_SmartObjectPool_" GameObject, _poolRoot, that holds the inactive archetype and the cleaned copies. If the load fails, _poolRoot stays null and CleanElement drops copies at the scene root. The pool remembers nothing about copies it has handed out. It has only a _free stack, so a caller that loses track of a copy cannot get it back.

Screens need a pool whose lifetime they control, plus a way to take everything back when a list is redrawn. I want the pool itself to be the object that holds the copies. Making SmartObjectPool a MonoBehaviour does that. The shared path creates a GameObject named with the same prefix and adds the component. A screen can add the component to an object it owns and call a public Initialize with the name and a ready callback. Initialize takes over what the constructor and Load did: it resolves the resource name, seeds _waiting with the callback and requests the prefab. The archetype and the cleaned copies are then parented to the pool's own transform. That transform always exists, so the null fallback in CleanElement goes away, and even after a failed load, returned copies end up under the pool. The "join or call now" logic moves into a small WhenReady helper so the shared path keeps its behaviour.

I could keep the plain class and add a second factory that skips the dictionary. But that still leaves the holder GameObject as something separate whose destruction the pool cannot notice. As a component, the pool dies with its object. Unity's overloaded equality then makes the dictionary entry compare to null, so GetOrCreateSmartObjectPool treats a null entry like a missing one and replaces it with the indexer instead of Add. Because it derives from Object now, Instantiate no longer needs the UnityEngine.Object qualifier.

To support taking everything back, GetElement records each copy it hands out in an _inUse list. CleanElement removes the copy from that list before deactivating and reparenting it. Reset walks a snapshot of _inUse and cleans each entry, since CleanElement changes the list during the walk. Reset uses the default shutdown, so the Elements are shut down as in a normal return. A copy cleaned that was never recorded only makes Remove do nothing. Returning the same copy twice would still push it onto _free twice. That behaviour is unchanged, and callers should keep avoiding it. Initialize puts the callback into _waiting without a null check. The old code did the same, so Ready probably already skips null entries, but I should confirm that.

The GetOrCreateSmartObjectPool signature does not change, so existing callers keep working. Code that builds its own pool has to add the component and call Initialize, and it owns that object's destruction. The GlobalUi top bar is becoming a view in the same effort. Any code that relied on the old pool root's existence or name should still get a look.

Tests should pin down a few things. After Reset, every copy handed out is inactive, sits under the pool's transform and is reused by the next GetElement. Cleaning one copy and then calling Reset cleans each copy once. Destroying the shared pool's object makes the next GetOrCreateSmartObjectPool build a fresh pool that loads again. Callbacks queued while loading run once, including when the prefab fails to load.